Two-finger gestures fail when the receiving object has no handler for them. If the object set to receive touch events does not implement OnDoubleFingerDrag or OnPinch, Unity reports an error on every frame of the gesture. Receivers should be free to handle only the gestures they care about, so a missing handler should be ignored quietly.

In WLTouchEvent, the two-finger branch checks whether the touches move in roughly the same direction. If they do, it works out a drag vector and sends OnDoubleFingerDrag to receiveObject. If not, it sends OnPinch with the change in distance between the two touches. Both calls use SendMessage with the default options, which require a receiver, so Unity logs an error whenever receiveObject has no matching method. The null check on receiveObject does not help, because the object exists and only lacks the method.

I'll pass SendMessageOptions.DontRequireReceiver on both calls. I could add empty stub methods to each receiver, but that pushes the burden onto every user of the component. A missing method should just be silent, while a handler that exists keeps getting the same vec or distanceDelta as before. Other SendMessage calls in this class probably need the same option for consistency, so I'll check them. A test should confirm that a receiver with no pinch or drag handler produces no errors during those gestures, and that a receiver that implements them still gets called.